The particle emitter's update loop and the particle-descriptor loader both use a vague local named `temp`, which hides what the value means. The code should read clearly: the name should say what each value holds, and behaviour must stay exactly the same.

In the emitter update, when `time >= 0.0f`, the local `temp` starts as `_time_left_over + time`. The loop runs while it exceeds `_time_between_particles`, and each pass advances `t`, takes one interval away, and adds a particle at the interpolated position. When the loop ends, the remainder goes back into `_time_left_over`. The value is the time budget still to spend on particles, so `time_to_spend` says exactly that. I keep `t` as is, since its meaning is clear from the `s = t / time` use. This is a rename only: the loop condition, the strict `>` comparison and the `ArgumentNullException` branch for negative time do not change.

The matching `temp` in `LoadParticle` holds a loaded `SPG_ParticleDescriptor`, so `descriptor` is the honest name there. No signatures change. Existing emission tests, or a quick check that particle counts per frame are unchanged, are enough to cover it.